When a car level's timer runs out and the car then reaches the finish, the level can still be completed and pay out cash even though "Time Over!" is already showing. A timed-out level should stay failed. The fail screen should appear without the complete screen, and no cash should be awarded.

Today GameController's update shows "Time Over!" when LevelTimes for the current level reaches zero, but it never marks the level as failed. A trigger on the finish route point that arrives after the timeout therefore still sees LevelFailed as false and completes the level. The reverse also needs handling: once a level is complete, the countdown should not fail it. So the timeout branch should set StaticVariables.LevelFailed, and it should fire only when LevelComplete is false. MainScript's own timeout path should also skip when the level has already failed, so it does not overwrite the title with "Time's Out". The completion path probably already checks LevelFailed, but that still needs a look.

In the CarLevel test I'll drive the car into route[3] right after the timeout frames. The fail screen should still come up after its delay, with LevelCompleteScreen inactive and the Cash pref still at zero.